The stage-select design tool has several fragile spots. Loading a saved design whose "path" array is empty throws, and after a load the total stage count is probably left stale. Drag-painting a start or goal cell can leave more than one start or goal on the map. Typing a non-numeric width or height and pressing Make wipes the grid before failing. Loads should succeed, counts should match the loaded field, start and goal should stay unique, and bad sizes should be refused with the grid left intact.

On load, the code rebuilds the cell buttons and then casts paths[0] without checking that the list has anything in it. An empty "path" array throws at that cast, even though the pathIndex it feeds is never used, because the path is recomputed from field afterwards. I'll take row 0 only when paths.Count is above zero and use null otherwise. With a count of zero the loop never runs, so items02 is never dereferenced. I also want to call CalcTotalStageNum right after MakeCellButtons. The stage total probably depends on the freshly loaded field, so it should be recomputed there rather than carried over from before the load. I still need to check what that method reads.

The drag-paint path writes currentBinary straight into field and the button. If the brush carries BIT_TOOL_STAGESELECT_START or BIT_TOOL_STAGESELECT_GOAL, every cell the drag passes over becomes another start or goal. Before writing, I'll call DeleteStartBinary or DeleteGoalBinary whenever the matching bit is set, so only the latest cell keeps it. A test should drag a start brush across several cells and assert that exactly one start remains, and do the same for goal.

In OnClickMakeButton, DestroyCellButtons runs before the text is parsed, so bad input leaves an empty grid and an exception. I'll use int.TryParse on both fields first and also reject negative values, log a warning, and return with the existing buttons untouched. Zero is still accepted. Tests should cover a letter, an empty field and a negative number.